Every place that posts a RecordAddItem message sets the record item's ModelType to the bare literal 1. That number says nothing about which kind of processing model the item belongs to, and it is easy to mistype or misread. We want these record items to declare their model kind by name, consistently across all the capture view models.

Across the capture flows in BrileRa.ViewModel.Modular, each Messenger.Default.Send of a RecordAddItemEventArg sets ModelType = 1. This happens for image items, non-image items with IsProcess and ItemPath, and items sent from the per-page helper methods. The literal is probably meant to mean a single-model request. Nothing in these files says so, and a second kind of model would make a stray 1 ambiguous. The fix is to use the named value NetModelType.Single. I prefer that over a class constant here, because the type makes the meaning visible at every call site. It also lets the compiler reject an unrelated int, provided ModelType on RecordAddItemEventArg is typed as that enum.

Behaviour should not change. Whatever reads ModelType probably compares it to 1 today, so I still need to check that Single keeps that underlying value. I also need to update those consumers, and any serialization, to use the enum. The sibling view models that send the same message need the same replacement, so no literal is left behind. A test should send a record item from one of the capture paths and check that its ModelType equals NetModelType.Single, and that it is treated exactly as before.